The DAL value objects' one-time metadata setup marks itself done before it fills the column lists, foreign links and size limits. A thread that checks the flag without the lock can then use half-built lists. Other threads should only ever see that metadata complete.

Right now Initialize in BusSiteMailVO takes the type lock and re-checks __bIsInitialized. If the flag is false, it sets it to true at once and only then builds __oColumnNameArray, the foreign links and __oMaxTextSizeIndex. The summary comment even says so. Any reader that skips the lock because the flag already reads true can therefore get null or partly filled collections. The fix is to set the flag as the last statement inside the lock, once the final limit entry has been added. Blocked threads still hit the inner check and return. I also update the summary comment.

The same early assignment shows up in the other VO classes, so each of them gets the same move. I keep the existing lock rather than reworking the pattern. Whether the flag should be volatile for the unlocked read is something I still need to check. A test should run Initialize from many threads and confirm that every reader sees the full column list and size table.